The receive path passes a pointer to rxBuffer that is no longer valid. The pinning handle is freed right after it is allocated, so the GC may move the buffer while ReadFile still writes into it. That can corrupt received data or memory. The buffer must stay pinned for as long as reception runs.

Right now the setup code calls GCHandle.Alloc on rxBuffer with GCHandleType.Pinned and takes the address into pRxDataBufferObject. Then it frees hRxDataBufferObject straight away. The saved pointer outlives the pin, so once a GC compaction moves rxBuffer, ReadFile writes through a stale address. That gives intermittent garbage in received frames, or heap damage. The handle should only be freed once nothing uses the pointer any more.

I'm keeping one pinned handle for the whole lifetime of the receive thread rather than pinning around each ReadFile. The address is taken once and reused, and with overlapped I/O a write may still be pending when a per-call scope would end. So I'm moving the Free into Close_DORMEVAN2015_Receive_Data_Thread, after the thread has ended, guarded by IsAllocated so a second close or a close without setup doesn't throw.

I still need to confirm that the close path really waits for the thread and cancels any pending read before freeing. I also need to check that a repeated open doesn't allocate again without freeing first. A test should force GC compaction during a long receive and verify the data arrives intact, and it should call close twice.